Cards from dashboards saved by the designer misbehave in the service. A card saved with no background chosen fails to serve its value at all. A card with a sparkline shows a value that does not sum all of the card's rows. Its sparkline also ignores the filters that narrow the value, such as the source's initial filters and master filters. A card should always serve its value. The value should total every row the card's filters keep, and the sparkline should be narrowed exactly as the value is. Otherwise the card and its trend line disagree with each other and with the rest of the dashboard.

There are three faults, all in how the card is built. First, BackgroundType is set with a null check on CardBGProperties only, and then PropertyType.ToString() is called on it. When the designer saves a card with no background chosen, the background properties object probably exists but its PropertyType is empty, and ToString() on a null value throws. Nothing is returned for the card. PropertyType can take ToUpperInvariant directly, so I'll null-propagate through both CardBGProperties and PropertyType and fall back to string.Empty. That keeps the earlier result whenever a background is set.

Second, the sparkline query calls GetDataFromMainSource with null for the filters. The sparkline therefore runs over the whole source, while the card's value goes through ApplyFilter by report name and gets the initial, own and master filters. The dashboard data processor already has GetFilterColumnsRevamp, which builds the filter columns for a report name from the data engine. Passing its result for dashboardItem.ReportName makes the sparkline see the same filters as the value. I won't build a separate filter path. Reusing the existing one keeps the two from drifting apart.

Third, GetProcessedCardData hands ApplyFilter null columns, so ApplyFilter uses the stored report's columns. Those include the sparkline's date dimension, whose AxisType is Axis. The value query is then probably grouped by month, and the label shows one group instead of the total. I'd rather not strip the axis from the stored report, because the sparkline itself needs it. Instead I'll pass an explicit column list built from the clone: ColumnElements without the Axis ones, then RowElements, Calculations and KpiElements, kept distinct. The schemaInfo out-parameter still comes from the original report's columns, as it does today. The doc comment above the method should say that the value query keeps the report's columns but drops the sparkline's axis.

Tests need a card package written the way the designer's Save writes it. One test covers a card with no background, whose value should be the full sum. The other covers a card with a month sparkline over a source with an initial product filter. The value should be the filtered total, not one month. The sparkline points should be the filtered monthly sums, which shows that the sparkline and the value are narrowed alike.